The UI test helper cannot get through a file open or save dialog. A button that opens one blocks the test. That leaves the invoice XML window's file-based sources (CSV and XML) and the saving of generated invoices untested. Tests need to say which file a dialog should receive and have the click carry on unattended.

Today Ui.Click clears Messages and starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, and any form whose type name is "MessageBoxForm" has its private msgbox_text read into Messages and is then closed. A file dialog is never touched, so a click on FileButton or a save button waits on it. I keep the same polling loop and add a second case: a form whose type name is "DialogForm", handled only when a test has set a shared FileToPick. The helper writes the path into the editable ComboBox (DropDownStyle DropDown) and presses the button labelled "Open" or "Save".

I use a shared field rather than a new Click parameter so existing callers stay unchanged. The catch is that tests have to reset FileToPick to Nothing afterwards, or a later dialog gets a stale path. The lookup by type name and button text is fragile. A non-English caption, or a dialog lacking such a combo, throws from First inside the tick. A test should pin down that each file source loads exactly the picked file's text into RichTextBox1.